The bank account detail tests keep their own copies of the helpers that open the "Bank-/Kassenkonten" form, select a row and open its detail frame, and load a stored account. The main bank account tests already have the same helpers. The copies can drift apart, and the detail tests' lookup of a stored account picks its company differently. Both test classes should use one shared set of helpers.

BankAccountsTests has private helpers. Open() opens the maintenance form through Ui.Open, and Detail() sets the grid's current cell to the given row, clicks DetailToolButton and returns the detail frame. Stored() finds an account by code within a company that is selected by ObjectID and defaults to "C1". BankAccountDetailTests repeats Open and Detail word for word. Its Stored takes Company.GetCompanies()[0] and uses Single, so a missing code throws there instead of returning null. I plan to make the three helpers internal and have the detail test class delegate to them. That removes its copies and its FrameworkWrapper using. I prefer this to a new shared helper class because the originals are already in BankAccountsTests, and making them internal keeps them visible only inside the test assembly.

There are edge cases. After the switch, the detail tests look up "C1" by ObjectID and not the first company in the list. Those are probably the same company, but I need to check the stub data. A missing code now gives null instead of an exception, so assertions that depended on Single failing would fail later, on a null dereference. The existing detail tests should pass unchanged, and that is the check that the shared helpers behave the same.